The auto-complete components misbehave in two ways. First, when a search word is read again with no change, for example after the item list has changed, the read handler returns early without answering, so the dropdown keeps showing stale items instead of the current list. Second, an exception thrown from the OnChagned callback is lost and never reaches the AutoComplete that raised the change. A repeated word should still be answered with the current items, and change errors should surface to the caller.

Right now ReadItems compares the incoming filter word with LastWord and returns as soon as they match. The only purpose is to avoid tracing or filtering the same word twice while DebounceDelay is 0. Because that return comes before args.Data is set, a repeated read gets no answer, and a list that has grown since the last read never shows up. The Trace.WriteLine is the only thing that actually has to happen once. So I invert the check: when LastWord differs from word I store the new word and trace it, and the Contains filtering and ToDataSourceResult then run every time. LastWord = null at the end of the filtered path still matters, but it now means "trace again", so the comments near the DebounceDelay attribute and near the reset need rewording to match.

OnChangeHandler is declared async void. The try/catch rethrows, but an async void method has no Task to carry the exception back, so the component that raised the change never sees it. Making the method return Task lets the exception flow back through the event callback. I check that the EventCallback factory or delegate that wires OnChange still binds to a method returning Task.

The sibling auto-complete components have the same early-return pattern and async void handler, so they get the same fix. In some of them Clear also sets ItemsSource to null, which makes the next read throw, so an empty sequence should replace it there. A test should type a word, add an item to the list, type the same word again, and expect the new item to appear. It should also assert that an exception from OnChagned reaches the caller, and that after Clear a read finds nothing instead of throwing.